A cabinet's foot model can end up with a name the interface does not offer, such as an empty one or "None". The foot helpers reject such names. Any unknown name should become the default, "Isolation feet", so that the cabinet data, the foot geometry and the viewport agree.

Right now FootModel on the enclosure data accepts any string. The UI used to reset an invalid choice to "None" on a project-level FootModel. EnclosureFoot.SuggestedGeometry only knows "Isolation feet" and "Rubber caps" and returns an UNKNOWN_FOOT_MODEL error for anything else. By the doc comment, FootHeightMeter, FootDiameterCentimeter and the viewport already assume the isolation-feet size for a name they do not recognise. So a stray name lets the geometry helper and the sizing disagree.

I'll add NormalizeFootRemovalForModel on the enclosure data. Any FootModel that is not exactly one of the two names becomes "Isolation feet". That matches what the sizing already assumes, rather than inventing a "None" state the helper rejects. The comparison is ordinal, so null, empty, "None" and a wrongly cased "rubber caps" all reset. The two valid names stay unchanged. The dropdown reset now writes _project.Enclosure.FootModel. Where else this should run, such as project load, still needs a look. A test should pin down null, empty and "None" mapping to "Isolation feet", and both valid names surviving.